Several identifiers in the quiz board scripts are misspelled or misleading: `myQuestions` holds a single question, `goldenTickte` is a typo, and elsewhere names like `newQuesiton`, `HasCategories`, `X` and `startepos` obscure intent. The names should read correctly and describe what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In `QuestionButton`, the field `myQuestions` holds exactly one `Question`. It is set from `SetButtonQuestion` and later passed to `QuestionLooker.instance.SetQuestion`, so the plural name suggests a collection that isn't there. The `goldenTickte` parameter of `SetButtonQuestion` is misspelled. That parameter is optional, so a call site could bind it by name. I still need to check the callers for a named argument before I change it, because one would stop compiling. I'm renaming only private state and parameters, not methods or public fields. That keeps any serialized Unity data and inspector wiring intact.

The same cleanup goes through the sibling scripts. In `QuestionLooker`, `newQuesiton` becomes `newQuestion`. In `Manager`, `HasCategories` becomes `drawnCategories` and `X` becomes `questions`. In `CategoryManager`, `RemoveCategory`'s `name` becomes `categorie`, and in `Scrolling`, `startepos` becomes `startPosition`. `CategorieName`, the "Quesitons" spelling in method names and the "X" category name string stay as they are. Renaming those would touch public API or visible data. There is no logic to test beyond compiling and a quick play-through of selecting a golden and a normal question.